The viewer utility class keeps its own helpers for turning point and index sequences into the viewer's vector and integer collections, even though the shared DorneVex library already provides these conversions. I want one source for these conversions, with geometry in the viewer staying the same.

Right now ViewerExtensions has ToVector3Collection, which casts each Point3D's X, Y and Z to float with no axis swap. It also has ToIntCollection, which wraps an int sequence in an IntCollection. Callers that use the DorneVex versions would probably hit ambiguous extension-method calls once both namespaces are imported. So I'm deleting the local copies rather than renaming them, and dropping the System.Collections.Generic and Media3D usings they needed. The Revit-to-viewer axis conversion stays here, because it is specific to this project. I still need to confirm that the library methods convert the same way: straight float casts, no swap.

Files that called the local helpers need a using for DorneVex.Extensions. With that namespace imported, bare references to Constants probably become ambiguous. In the view models I'll write Model.Constants for SetCameraInfoDisplay and ModelName. A check should confirm that meshes built through the library helpers give the same positions and indices as before.